The example harness that drives the mod from scripted actions can't test multiplayer. It only runs as a solo host with client 0. It can't simulate other players joining, and it can't feed in messages as if a peer had sent them. Its outgoing-message log is a bare hex dump, so a test can't easily tell which message type went to which client. We want multiplayer behaviour (remote bike spawns, state, damage relay, handling of bad input) to be scriptable and checkable from the output.

Right now the harness makes itself the server and adds only client 0 to Net.ConnectedClientsIds. The CustomMessagingManager.Transport hook prints every send as "Netz -> client: " plus a hex string built with BitConverter.ToString with the dashes stripped. There is no action that adds peers or injects a received message, so the networking code only ever sees a lonely host. I'll add a "host" action that adds client ids 2 and 3 and steps once, so broadcasts and relays have real targets. I'll also add a "peer <id> <hex>" action that hands the hex-decoded bytes to CustomMessagingManager.Receive under the "ZaldaFen.CompanyHog.Net" channel with that sender, then steps.

For the log, Convert.ToHexString gives the same digits with less fuss. When there are more than two bytes, I'll append " (Nachricht N)" using bytes[2], which the tests treat as the message id after a two-byte length. Short payloads keep the plain form, so a malformed injection can't break the printer. Tests should pin down three things. A captured spawn and state, re-fed as if from client 2, produce a remote bike. Damage from client 2 is applied and relayed only to client 3. Truncated messages are logged, and truncated or unknown messages are ignored, with no exception.